The SQL Server reminder data layer has fallen out of step with the shared reminder model and the general data helpers, so it no longer builds. It still refers to the old description, date and id properties. It writes the logged-in user object itself as "created by" rather than that user's id. It reads through a query helper that is no longer there. Also, update and delete always report failure, even when the change is committed. The SQL Server path should compile against the current model, record the right creator, and report success truthfully.

Right now this class talks to the reminder model through REM_Description, REM_Date and REM_ID. The shared model has moved to rem_description, rem_date and rem_id, the same names the MySQL reminder layer now uses. The add, update and get paths all use the old names, so none of them compile. The other REM_ properties (REM_Per_ID, REM_Status, REM_Uitbetaling, REM_Todaydate, REM_Nummer, REM_Save_Points, REM_TR_Click) are not part of the rename. I leave them as they are. I only switch the three properties that now share names across back ends.

The add method sets @createdBy to Convert.ToString(DAL_GENERAL.Entered_user). Entered_user is now a USER object with a usr_id, and the MySQL side already writes Entered_user.usr_id. Converting the object itself would store whatever its ToString gives, probably the type name, and not an id. So I pass Entered_user.usr_id and keep the string conversion so the parameter type does not change. If no user is logged in, Entered_user may be null, and this now throws where it did not before. That sits inside the try block, so it should end up in the same failure handling as any other insert error. Still, I should check what the catch does with it.

The update and delete methods both return rvalue. Nothing on the success path ever sets it after tr.Commit(), so callers are told the operation failed even when it went through. Judging by the return, rvalue probably starts out false. I set it to true right after each commit. That way a throw from ExecuteNonQuery or from Commit still skips the assignment and lands in the catch. I don't want to assign it anywhere earlier, or a rolled-back transaction could be reported as a success.

The single-reminder get and the list get both call DataProvider.ExecQuery. DataProvider is now a small static class whose only job is text replacement for the statements this class builds; it has no query method. The MySQL reminder layer reads through DAL_GENERAL.select. I could bring a query method back into DataProvider, but that would keep two ways of reading data, and the whole point is to line both back ends up on DAL_GENERAL. So both reads go through DAL_GENERAL.select(strQuery). The query strings and the CheckNull/Convert mapping stay as they are. CheckNull turning a database null into null means Convert gives each type's empty value, so an empty result still leaves REM_TR_Click at 0 the way it is now.

Other things need a look. Any form or business code that reads the renamed properties off REMINDER, or that depends on the boolean from update or delete, will behave differently now that success returns true. DAL_GENERAL.select must give back a DataTable with the same column names as Reminder_view (TR_Click, remID, nummer, rem_date, and so on), because the row mapping reads columns by name. The list method still puts the caller's condition straight into the query text. That behaviour is unchanged and is beyond this task.

The tests I can see exercise the MySQL reminder path, so a test for this class should cover the same ground. Add a reminder and check that created-by holds the logged-in user's id. Fetch it back and compare rem_id, rem_date and rem_description. Update the description and check that update returns true and the new value reads back. Delete it, check that delete returns true, and check that a later get comes back with its empty values. A forced failure should still make update and delete return false.